Tests reach into private fields of panels, windows and managers by writing out reflection lookups by hand. Each test file does this differently, with its own helpers and binding flags. We want one shared, short way to read and set a private field by name, so tests stay readable and consistent.

In this ECS test, reaching the delete confirmation's button means casting the result of typeof(MsgBoxWindow).GetField("confirmBtn", NonPublic | Instance).GetValue(MsgBoxWindow.Instance). Other test files repeat the same idea in their own way. One has a Button helper. LoginGateTests has a Field<T> that walks base types and includes public fields. The net tests have Get/Set helpers that use only NonPublic, and ModelEditorPanelTests has a Set that includes Public. These copies disagree on flags and on whether inherited fields are found, so a field that works in one file can fail to resolve in another.

I'm replacing all of them with shared extension methods, Get<T>(name) and Set(name, value), on any object. They should keep the most tolerant behaviour among the helpers they replace: public and non-public instance fields, with the base-type walk from LoginGateTests. A missing name should still fail loudly rather than return null, as Field<T> did. The net tests also call Set on the value returned by Get<object>, so these methods must work on plain objects as well as components. The existing tests exercise these helpers directly: here, clicking confirmBtn should still take the entity count from 6 to 5.